Error messages thrown across the reinforcement and drawing code build their prefix from two different accessors, one with an unclear name, and fetch message texts through method calls. We want one consistent error prefix and simple property-style access to the message texts, so messages read and are maintained uniformly.

In this file, two constructors wrap their parameter reading in a try block. If anything fails, the catch throws a new Exception whose text is RCADTXT.SCMiLVAGY() followed by RCADTXT.ERRCantInit(). After that, ObjType is set to SelrozoTypeFreePointDistr. Elsewhere, the same kind of message is built with RCADTXT.ERRPrefix() instead. So callers pick one of two prefix accessors, and it is unclear why SCMiLVAGY has that name. I want every site to use a single RCADTXT.ERR prefix and to read ERRCantInit, and the other message texts, as properties.

The catch blocks themselves stay the same. They still discard the original exception, and ObjType is still set afterwards. Only the message expression changes. Once the RCADTXT members change shape, every caller across the project has to move to the new form at the same time, or the build breaks. I still need to check whether the old prefixes produced identical text, because any difference would change what users see. A test should construct one of these objects with bad parameters and assert that the exception message equals RCADTXT.ERR plus RCADTXT.ERRCantInit.